The update-supplement-effective-date page (IRP0033) does not show its page header correctly. Its call to the IRPPVPageHeader view component passes the display page and header model under argument names the component does not recognise. Several other views have the same problem. Every page should show its intended header text.

This view calls IRPPVPageHeaderViewComponent with an anonymous object using `id` for ControllerConstants.DisplayPage.IRP0033 and `control` for a PageHeaderModel holding hdrAdministrative and hdrUpdateSupplementEffectiveDate. View component arguments bind by parameter name, so these values probably never reach the component. It likely gets defaults instead: a null model and the default DisplayPage. The related views show the same drift under other names, such as `PageID`/`headerModel`, `pageHeaderModel`, `pageDetails`, `currentModule`/`PageHeaderProp`, `displayPageEnum` and `buttonName`. The converged names point to the component expecting `displayPage` and `model`. That is worth confirming against its InvokeAsync signature.

I'll rename the arguments at each call site rather than change the component to accept many aliases. Aliases would only keep the inconsistency alive. Extra arguments such as `submitButtonId = "btnProceed"` stay as they are. The VehicleMaintenance call keeps its capitalised `DisplayPage` name, which probably still binds if matching ignores case. That needs a check. Other views may still use stale names, so I'll search for every invocation. A test should render this page and assert that the header shows the administrative detail, the entity-function text and the IRP0033 display page.